When the table-structure update copies backed-up rows back into the rebuilt soil-layer and slope tables, every optional column is read with the same repeated inline check: if the old table has the column, use its value, otherwise use DBNull. This pattern appears seven times across the two restore blocks. It is noisy and easy to get wrong when another optional column is added. I want these reads to go through one shared place, with the restored data exactly the same as it is today. Older databases that lack some columns must still migrate without errors.

In the migration routine, each backed-up DataRow is turned into an array of SQLiteParameter objects for re-insertion. Some columns are always read directly, such as ProfileId, LayerNo and CreatedTime. The columns that may be missing from an older schema are guarded with row.Table.Columns.Contains(name) ? row[name] : DBNull.Value. For soil layers these are SoilThickness, SoilDensity, Soil_C and Soil_fai. For slopes they are SlopeHeight, SlopeWidth and PlatformWidth. Every guard repeats the column name twice, so a typo in one half would read the wrong column or throw, and the surrounding catch silently swallows that failure.

I will move the guard into a private static helper that takes the row and a column name and returns the value or DBNull.Value. The behaviour stays identical: same condition, same fallback, and the return type is object, just as the ternary produced. Static fits because the helper touches no instance state. I place it directly after the method that uses it. A broader option would be a per-table column-mapping loop, but that would mean reworking how the parameter arrays are built. The goal here is only to remove the duplication.

I leave the unguarded reads alone on purpose. ProfileId, LayerNo, CreatedTime and SoilType keep their current direct access. SoilType's "?? DBNull.Value" likely never fires, since DataRow returns DBNull rather than null, but changing that is outside this cleanup. Converting those required columns to the helper would also alter failure behaviour, and this is meant to be a pure refactor. No other code needs changes, because the helper is private and only the two restore blocks call it.

A test should build a DataTable without the optional columns, for example SoilDensity, and confirm the restored row stores NULL there. It should also confirm that when the column exists, the backed-up value, including an existing DBNull, is carried through unchanged.